Memory data reads in the device layer only handle RAM and ROM. Any other memory type returns false. The register panes therefore get no data. They should show the register dump last read from the device so users can inspect register and system values.

Today the memory-data lookup switches on the memory type. It fills data only for the RAM and ROM branches, and everything else falls to the default branch and returns false. The comment there says other types are unsupported. A pane asking for MemoryTypes.Register or MemoryTypes.SYSTEM gets nothing back, even though _iceMemoryDataProcessor already holds the register dump from the last device read. I plan to route both types to GetAllRegisterData and return its result and output. I won't add a new read path, because that would send a fresh request to the device when the pane only needs the cached dump. Other types still return false.

The data is the last dump, so it can be stale or empty if no read has happened yet. Whatever GetAllRegisterData returns in that case still needs a look. I'm also adding a DownloadOptions alias so the name resolves to Quaneno.QCode.Wpf.Service.DownloadOptions. A test should check that Register and SYSTEM both return the same dump, and that an unsupported type still returns false.